When opening a file that has too many lines, the form rejects it but still treats it as the active file, so a later Save writes over that rejected file. The error message also states the wrong line limit. Rejected files should be left untouched, and the message should give the real maximum.

Right now the open handler sets saveFileName to openFile1.FileName and sets userKnows to true before it counts lines. After that it checks lineCounter against numberOfControls * 2. If the file is too long, the error box appears, but the global state already points at the bad file, so a later Save probably writes straight to it without asking. The fix is to set both assignments only in the else branch, after the file passes validation. That way a failed open leaves whatever file was current before. I could also reset the values on failure, but that would drop a valid earlier file, so I won't.

The message also says the limit is numberOfControls, while the check uses numberOfControls * 2. I'll make the text use the same expression as the check. A test should open a file with more than numberOfControls * 2 lines, confirm that saveFileName and userKnows keep their earlier values, and check that the message gives the doubled limit.